Before the player model is first shown, its state is Unknown. That is a separate value from NoPlayer, so the navigation and the other readers that expect "no player" do not treat this state as having no player. Before anything is tuned, the player should count as having no player everywhere.

Today Unknown has its own value, 20, in this enum. The other names are aliases of existing states, None and Nothing of NoPlayer, and the keyboard and the player layer read NoPlayer as the state without a player. So the state the player model starts in, before its first show, never matches NoPlayer, and any check against NoPlayer fails for it. I could teach each reader to check for Unknown as well. But that spreads the same rule across several places, and the next reader could easily miss it. Making Unknown one more alias of NoPlayer fits how this enum already names shared states, and every existing comparison then works without touching it.

Value 20 goes away, so I still need to check for casts from int, saved values or server mappings that rely on it. Any switch that has separate case labels for Unknown and NoPlayer, or for None or Nothing, will stop compiling and must be merged. ToString on this value may now return any of the alias names, so code that logs or parses the name needs a look. A test should check that Unknown equals NoPlayer, and that a freshly created player model is treated as having no player.